The people panel has no quick way to see which filter conditions are active, or to drop one without reopening the filter editor. We want a row of chips, one per active condition: each selected sex, each label, each tag (in the directory's order) and the "no tags" condition. Clicking a chip removes just that condition. Tag chips show the tag's colour, and negated conditions read as "not …".

The view model already has `Chip`, which wraps a name in `Texts.People.NotChip` when the state is `HasNot`. The filter also has the pieces a chip needs: `Sexes`, `StateOf` for labels and tag ids, `NoTags`, and the immutable `WithSex`, `WithLabel`, `WithTag` and `WithNoTags`. So each chip can carry its display text, an optional brush, and the filter that results from turning its one condition off. Clicking a chip then only has to assign that filter back, with no special undo logic. Because the filter is rebuilt from the current `Filter`, every other condition stays as it is.

For ordering I go through `PeopleFilter.SexValues`, `Enum.GetValues<PeopleLabel>()` and `_directory.Tags`, and I don't enumerate the filter's own sets. That keeps the chip order stable, and tags follow the directory's order. A tag id in the filter that has no matching tag in the directory gets no chip, since there is no name to show. Sex chips never carry a "not" because sexes are only on or off. Only tag chips get a `TagSwatches.Brush`. I still need to expose the chip list as a property, rebuild it whenever `Filter` or the directory's tags change, and bind it in the view. A test should pin the chip order, the "not" wording for excluded labels and tags, and that each chip's filter differs from the current one in exactly its own condition.